The view-model files in the framework's common module carry many using directives that nothing in them references any more. These leftovers include Authentication, OffHire, Notification, AsyncGetter and Helpers.Files. They clutter the headers, raise IDE and analyzer warnings, and make each file look dependent on namespaces it never uses. The files should import only what they actually need, and behaviour should not change.

In this environmental-management view-model file, several imports have no consumers. These are EvraTo.DataServices.Shared.Enumerations.Data, Enumerations.Notification, ViewModelBase.Authentication, ViewModelBase.Module, ViewModel.AsyncGetter, ViewModelBase.OffHire and DataServices.Shared.Helpers.Files. Many sibling view-model files have the same kind of stale imports, so I am cleaning them together. Only unused using directives are being deleted, so nothing a file compiles against should change. The one real risk is removing a namespace that supplies something the body still needs. That could be an extension method, a type resolved without qualification, or a name that stops an ambiguity. An extension method is the easiest to miss.

I am keeping the parent namespaces, Enumerations.Vessel and the static EnvironmentalManagement.Enumerations import, because the body probably still uses them. I'll rely on the IDE's unused-import analysis rather than guessing, then build the whole solution. No behavioural test applies here. A clean build with no new errors and no new ambiguous-reference warnings is the check that matters.